The WPF window class is split across several partial files, and some of those files declare the same fields and constants again: the model reference, the install-position string, and many auto-calibrate and auto-zone tuning values. The project should build cleanly, with each window member declared only once so that there is one agreed value for each.

MainWindow is a partial class. This part of it declares a private MainModel field named Mymodel, a string Install_Postion, and a block of tuning constants: InstallDegreeMax, the AutoCalibrate flat-window, search-degree, anchor, scan, residual and max-correction values, and a few AutoZone values. Another part already declares its own MainModel Mymodel. Other parts repeat Install_Postion, AutoCalibrateFlatWindowRatio, AutoCalibrateFlatMinHalfWindow, AutoCalibrateFlatMaxHalfWindow and AutoZoneFrontHalfAngleDegree, and two parts declare Live_Buffer. C# treats a name declared twice across parts of one type as a duplicate definition, so the build fails.

I'll delete the whole block from this part instead of trying to merge the copies. Mymodel already lives elsewhere. The install position is probably meant to come from MainModel's shared install state now, rather than from a window string, but every remaining use of Install_Postion still needs a look. For each removed constant I have to check two things: whether it is still referenced, and whether it is declared in exactly one other part with the same value. If it is referenced and declared nowhere else, it must be re-added once. A successful build is the main check. XyTableTests should also pin down the beam angles and the install-position offsets, so that the cleanup cannot change that geometry.